In the HelperCargo partial class, several helpers no longer fit the rest of the project, which is being changed in other files. These are the detail-data binding, the receivable/payable settlement-unit dropdown setup, the lookup of a work order's client-unit base data row, and work-order copying. They must be taken out of the build so the project compiles again. Their source should stay in place for later rework.

HelperCargo holds binding helpers, receivable/payable helpers and a work-order copy routine, all in the regions shown. Some of these methods probably depend on types or members that are being changed elsewhere in the project, so they stop compiling. The method that binds the file list and the method that gets a work order's client unit seem to stay valid, so I keep those in the build. Deleting the broken methods outright would lose logic we may want to port later. Rewriting them now would widen the scope too much. So I wrap each broken block in #if false … #endif. That keeps the text and the #region structure intact while the compiler skips it.

The blocks sit inside regions, so each #if false must open and close within the same region. That keeps the #region/#endregion pairing legal. Next I still need to search the solution for callers of the excluded methods. Any caller will now fail to compile and has to be removed or stubbed as well. The real test is that the whole solution builds. After that, the file binding and client-unit lookup should still behave as before.